The shipped SSO sign-in command, activated as PPRSSOSignIn, has to log the user in with the single-sign-on credentials stored for the adapter. Those credentials come from the SSOCredential.<adapter>.<server> environment entries for the server the adapter's service runs on. When credentials exist, the Login step should get a session token for the adapter and the process should move on to the environment choice. When none exist, the login must fail visibly, with the error box showing and no token registered. Without this, SSO users cannot start a session through the process.

The sign-in tests build a session through one helper, SignIn. It writes a temporary repository file where alice/pw gets token T-1 and lists two packages: Design, with ID ENV-D, and Plant. It then starts a TestProcess with a fixed set of environment entries: the repository file, the adapter service mapping ENOVIA to Repository, and the service and engine classes. There is no way to add entries per test, so I cannot give one session an SSO credential and leave another without one.

As I understand it, the SSO process has to take the adapter's credentials from the session, place them in the user execution context, and let its Login step read user and password from there. Today the credential retrieval is covered by a separate unit test. It runs RetrieveAdapterCredentials against a small hand-written BOUserExeContext that only records putValue calls. That checks the method on its own, not that the process actually logs in with what the method provides. I'll drop that unit test and its Context class. I'll keep the plain check that retreiveSSOCredentialAsXml returns an empty string for adapter A on server Other, folded into the earlier test. The real behaviour gets checked end to end instead. Whatever else changes in the process definition or the method still needs a look on its own.

For the helper, I'd rather not copy it into an SSO variant. Giving SignIn a params string[] of extra entries and appending them to the fixed ones keeps every existing call unchanged. It only needs System.Linq for Concat and ToArray.

The missing-credentials case matters most. With no SSOCredential entry, the user name comes out empty. The repository then rejects the login and reports Status -11 at Step Login, with the text "Failed: invalid user or password for " followed by nothing. The process should end and show the error box, so the screen no longer mentions PPRSSOSignIn. The register manager must also hold no token for ENOVIA.

The new test, J36, should pin both paths. With SSOCredential.ENOVIA.Repository=alice:pw, activating PPRSSOSignIn must register T-1 as the ENOVIA session token. The screen must show the PPREnvironmentForm under PPRSSOSignIn, with ComboRole listing ENV-D and Plant, so the process clearly got past login. Then a fresh session without the entry must show the SSOSignIn failure message, no longer contain PPRSSOSignIn, and have a null ENOVIA token.